The sounding plot view model wraps `PlotModel.Axes` in an explicit cast to `IEnumerable<Axis>` just to call `FirstOrDefault`. The cast adds noise and reads as if the collection needed conversion. Drop it so the preserve-view code reads plainly and behaves exactly as before.

When the view is being preserved, the refresh path reads the left axis range before `PreparePlotForRender` runs, so the user's current zoom isn't lost. It finds that axis by casting `viewModel.PlotModel.Axes` to `IEnumerable<Axis>` and then calling `FirstOrDefault` with a `Position == AxisPosition.Left` predicate. The axes collection is already an enumerable of `Axis`, so the LINQ extension binds the same way without the cast. The cast is pure clutter and hints at a type problem that doesn't exist. The same kind of redundant cast cleanup (a `(double)` on a literal, an `as ListBoxItem`, `(RowDefinition)` indexers) is happening elsewhere in the project, so this fits that sweep.

Removing the cast leaves the lookup, the `TryReadVisibleAxisRange` call, and the `preservedYMin`/`preservedYMax` assignments unchanged. If no left axis exists, `FirstOrDefault` still yields null, so that case is unaffected. There is no behaviour to pin down with a new test. I only need the build to succeed, and any existing test of the preserve-view path should probably still pass.